After a failed level, the speed-up screen disappears too early. Sometimes the game also jumps more than one speed step, or reshuffles the levels again just before the next level loads. The screen should stay up for about three seconds, and the game should speed up and reshuffle exactly once. Separately, the final score label sits in the wrong place on non-default screen sizes. It should line up beside the score artwork at any resolution.

OnGUI runs several times per frame, once for each GUI event: layout, repaint, and any input events. Right now speedScreenCounter adds Time.deltaTime on every call, so the counter fills several times faster than real time and the three-second wait comes out much shorter. After the threshold is crossed, the same frame still has OnGUI events to process before Application.LoadLevel takes effect. The counter is still at or above 3, so IncreseGameSpeed and RandomiseLevels can fire again. I'll advance the counter only when Event.current.type is Repaint, since that event happens once per frame. I'll also reset the counter to zero as soon as the threshold is hit, so any later events in that frame don't trigger a second time. Moving the timing into Update would also work, but keeping it inside the drawing branch preserves the rule that time only counts while the speed screen is visible. GameWon has the same bug with its speedMultiplyer-scaled two-second counter, so it gets the same fix.

The score label's x position is Screen.width/2*ratio plus an offset. Multiplying the half-width by ratio shifts the label away from centre whenever ratio isn't 1. The rest of the layout centres on Screen.width/2 and scales only the offsets, so only the 50*ratio offset should be scaled here. GameWon's label has the same mistake with buttonScale. Tests should check that the speed step is applied exactly once per visit to the speed screen, and that the wait lasts about three seconds of real time.